Metadata type code uses inconsistent naming for adding a field: the internal helper is called AddFieldInternal, which sticks out next to the rest of the API. The namespace separator is also written as a bare "." wherever it is needed. Both should be tidied so the metadata code reads consistently.

Right now the type metadata class builds a FieldInfo through an internal method named AddFieldInternal, taking name, type, originKey and rowOrder. Callers use it directly, for instance the complex-type path that passes type.FullName with null origin key and row order. The "Internal" suffix adds nothing, since the internal modifier already limits who can call it. So I rename it to AddField with the same parameters and the same body. A public overload of that name probably exists nearby, so I still need to check that the new signature does not clash with one that takes the same four strings. Every call site has to switch over as well, including the complex-type one.

While I'm in the fields region I also add an internal const, NamespaceDelimiter, set to ".". That gives one place to define the separator between namespace and type name instead of repeating a literal. Places that join or split namespaces probably should use it, and I'll look for those. Because this is a pure rename, behaviour stays the same. A test only needs to confirm that adding a field through the complex-type path still yields a FieldInfo whose type is the full type name.